Tests that need snap.db to list a file from an earlier run each repeat the same raw CREATE TABLE and INSERT SQL, with the path pasted into the string. This duplication is brittle. Tests should be able to state simply "an earlier file exists at this path."

Right now this test seeds snap.db by calling the test harness's Query twice. One call creates the FileInfo table with its full column list, and the other inserts a row with '||data||old.pst' pasted straight into the SQL literal. Another test does the same thing with '/gone/mail.pst'. The table definition is repeated in both places. Any path with a single quote in it would break the SQL. Query has no way to pass values, which is why they get inlined.

I'll add a helper on Wizard that takes a path and a name and seeds FileInfo. It uses CREATE TABLE IF NOT EXISTS so a test can call it more than once. I'll also give Query a params list that binds values as @p0, @p1 and so on, so the helper passes the path and name as parameters instead of splicing strings. Existing Query calls without values keep working. The helper must still run before Open. This test should keep asserting that all three tables exist afterwards and that the earlier file appears in listView2.